Downloading an album with a watermark or a frame is unreliable. The web response behind each fetched image is never released, so after a few images further downloads can stall or fail, and the image can still depend on the network stream. Every image in every album should download and be watermarked or framed reliably.

The two functions in FormDYP that fetch an image for watermarking (through caiji.CYPPWatermark) and for framing (through caiji.BorderWatermark) both call GetResponse and pass the response stream straight to Image.FromStream, then never close the response. GDI+ expects the stream behind an Image to stay open for the image's whole life, so the image stays tied to the open network stream. The open responses probably also hold connections to the same host. Once the per-host connection limit is used up, later requests for the same album would wait until they time out.

I copy the decoded image into a new Bitmap, which no longer needs the stream, and then close the response before passing the copy to the watermark or border routine. Closing the response while keeping the original Image would break that image. Copying the stream into memory first would also work, but the Bitmap copy is the smallest change in both places. A test should download albums of several mixed PNG and JPEG images with watermark and frame on, and check that every image is saved and processed.